The chemical substance edit dialog loses data and misreports how it closed. If you open an existing chemical and press OK without touching anything, its chemical type gets overwritten or blanked, for example "Oxidant" or "Organics". Pressing Cancel still reports OK to the caller. Editing should keep the stored type unless the user changes it, and Cancel should come back as Cancel so callers can tell it apart from a confirmed save.

When loading a chemical, the dialog sets cmbKimyasalTipi.SelectedIndex only through Tools.GetKimyasalTipiSelectedIndex. That mapping probably does not cover every stored type, so the combo can land on the wrong entry or on none at all. On save, the handler copies cmbKimyasalTipi.Text back into c.KimyasalTip without any check. Where the combo is disabled for a locked chemical, or the index mapping fails, the stored type gets replaced anyway. I will keep the index lookup and also select the stored value directly whenever the combo's items contain it, so an exact match wins. On save, I will write the type back only if the combo is enabled. I am not rewriting GetKimyasalTipiSelectedIndex, because other callers may depend on it.

The close path has the second bug. PencereKapat sets DialogResult to OK every time, and btnVazgec_Click also goes through it, so Cancel looks like OK. I will have btnVazgec_Click set Cancel first, and PencereKapat set OK only while DialogResult is still None. Any result set before it runs is then kept.

Tests should check three things. Cancelling a failed add must leave DialogResult.Cancel and the list count unchanged. Re-saving a locked chemical must keep "Oxidant". Adding a chemical with index 2 and then editing and confirming it must keep "Organics".